The SRN (Source Representation Number) field description doesn't compile. Where it refers to the character and value constraint types by their short names, the compiler resolves those names to the namespaces of the same name instead of the classes. The file should build while keeping the short, readable names.

This file sits in the namespace ValueDescriptions.FieldDescriptions.Common. The short names CharacterConstraints and ValueConstraints are probably used in its body. The file-level using directives import the namespaces that hold these classes, but C# lookup from inside the nested namespace reaches ValueDescriptions first. There it finds the namespaces ValueDescriptions.CharacterConstraints and ValueDescriptions.ValueConstraints before it considers the imported types. So each short name binds to a namespace rather than the class of the same name.

Two fixes come to mind: fully qualify every use, or rename the namespaces. Renaming ripples across the project, and full qualification makes the description much harder to read. Instead I'll declare aliases inside the namespace body, because aliases declared there are found before members of the outer namespaces. Each alias target starts with global:: so the target itself can't be captured the same way. The other field descriptions in Common probably share this pattern and still need a look. The main check is that the file compiles and the SRN description still reports the same constraints.